Several methods in the online nutritionists service use local variable names that say nothing about their content. The enable and disable methods for session types and topic mappings call the fetched entity `oNSExpected`. The show-by methods call it `ashbyExpected`. One existence check also stores its boolean result in a local named `query` before returning it. These names make the code harder to read and review. The goal is clear, descriptive names and more direct returns, with no change in behaviour. This is part of a broader readability cleanup across the service layer.

Today each of the six enable/disable methods follows the same pattern, covering session types, show-by entries and topic mappings. It rejects an id of 0 with an ArgumentException, loads the entity by id from its repository, and throws ArgumentNullException if nothing comes back. It then sets Enabled to false or true, calls Update on the repository and publishes EntityUpdated for the entity. The logic is fine. The problem is the local names. `oNSExpected` is used for both a session type and a topic mapping, which misleads readers because the two are different entities. `ashbyExpected` is opaque. The "Expected" suffix reads like test vocabulary, not a domain term. It is unclear what either abbreviation was meant to stand for.

I will name each local after the entity it holds. That gives `onlineNutritionistSessionType`, `onlineNutritionistShowBy` and `onlineNutritionistTopicMapping`. These match the strings already passed to ArgumentNullException in the same methods, so the exception argument and the variable will finally agree. I considered a shorter name such as `entity` or `item`. I prefer the full domain name, because it stays consistent with the repository field names and the exception text, and the methods are short enough that length does not hurt.

The existence check looks up mappings by `nutritionistTopicId`. It returns false when the id is 0 and otherwise evaluates Any over the mapping table. Today it assigns that boolean to a variable called `query`, which wrongly suggests an IQueryable, and then returns it on a separate line. Returning the Any expression directly removes the misleading name and the blank line. Any still runs at the same point, so the behaviour is the same.

There are no real edge cases beyond the existing ones. The zero-id guard, the null check, the exception types and their messages all stay exactly as they are. The order of Update and EntityUpdated is also unchanged. I must make sure every occurrence in each method is renamed, because a missed one would be a compile error rather than a silent bug. The only other risk is an existing member or parameter with the new name shadowing the local, and I will check each method for that.

The same cleanup applies elsewhere in the service layer and is done across those files in one pass. In the strategy service, the `_strateryItemRepository` field and its constructor parameter are misspelled and get corrected. The picture-mapping lookups in works and activities, the vital parameters query, the custom campaign voucher check, consultation notes, the timeline lookups, the language list and the finished-consultations count all assign a value to a throwaway local just to return it, and they get the same direct-return treatment. If anything builds the strategy service with a named constructor argument, that call needs a look, though DI resolution is normally by type.

Since behaviour must not change, the tests I would want are the existing ones. Disabling or enabling a valid id flips Enabled and calls Update and EntityUpdated once. An id of 0 throws ArgumentException, and a missing entity throws ArgumentNullException with the same parameter name as today. The topic-mapping existence check returns false for id 0, true when a matching mapping exists and false otherwise. If those pass unchanged, the rename is correct.